In LoadLyncString, the variable holding the formatted Lync language code is named as if it were decimal, but it actually holds a four-digit uppercase hexadecimal string such as "0409". This misleads anyone reading the code or the XML lookup. The variable name should match what it holds. This is part of a wider cleanup of misleading or misspelled names. Behavior must not change.

LoadLyncString takes the integer lyncLangCode and converts it with Convert.ToString(lyncLangCode, 16). It left-pads the result to four characters with '0' and uppercases it, so 1033 becomes "0409", as the comment already says. That string is then logged and used as the Code attribute filter in two XPath queries, one under //Lync2010/Language and one under //Lync2013/Language, before the StringItem nodes go into a ResourceDictionary. The local is called languageCodeDec, which says the opposite of what it holds. Anyone checking the XML's Code attributes against this code could easily assume a decimal format and get confused.

The fix is only a rename to languageCodeHex. I update all three uses in the method: the log message and both SelectNodes format calls. I do not touch the conversion, the padding, the casing or the query strings, so the lookup stays exactly as it is. Other files are getting the same kind of rename, such as hasCode to hashCode and conver to conversation. I should check the rest of the project for further uses of the old name, though as a local it should appear only in this method. A test is barely needed, but one that feeds 1033 and checks that the "0409" strings are found would pin the behavior down.